The Statistics components no longer match the current Grasshopper2 API. This one still takes its Numbers input with the old list access and imports Maths as a namespace, so it fails against the updated SDK. It needs to build and behave like the other migrated Maths components, taking a collection of numbers per call.

Right now this component imports Grasshopper2.Maths as a namespace and declares its "Numbers" input with Access.List. The SDK has renamed list access to Access.Twig, and the other components in this batch already use it: Lulu, IndexStatistics, RandomAvoidance and the interval components. Maths now has to be brought in with a using static directive. Until both are updated, this file probably stops compiling. I'm treating this as a mechanical rename. The per-call collection semantics should stay the same, so I'm not changing access to Tree. The "Confidence level" input keeps Access.Item and its UiNumber with a 0.95 default and 0–1 bounds.

I still need to check the rest of this class, mainly the Process body. Any switch on Access.List, like the one NumericBounds had, or any use of the old Maths namespace members has to be updated too. Rank or Requirement values, which were renamed elsewhere, may also appear here. A test should confirm the component builds, that Numbers is registered with Twig access, and that feeding one list still gives the same interval for a given confidence level.